Invoice payments need to support two newer payment methods, external vouchers and credit notes. Today they show as "Unknown" in the payment-method description, and validation throws an out-of-range error when one is used. Posting a payment also does not post the matching gift-card or store-credit movement, so balances on gift certificates and customer store credit drift from what was paid. Separately, the gift certificate property raises change notifications under the wrong name, and the log entry for a changed transaction code shows a stray dollar sign.

The payment class maps each InvoicePaymentMethodType to a display string through a chain of if-statements. The chain ends at storeCredit and otherwise returns "Unknown", so externalVoucher needs its own branch, using the SharedStrings entry for External Voucher. The switch in the validation path lists the accepted methods and throws ArgumentOutOfRangeException in the default case. Both externalVoucher and creditNote fall into that default today, so they have to join the list that simply breaks. I could loosen the default instead, but keeping the list explicit means any future method still fails loudly until someone decides how to handle it.

In the post routine, isVoided is cleared and posted is set, but nothing happens to the source of the funds. For a giftCertificate payment with a non-null _giftCertificate, I resolve IGiftCardServiceFactory via ServiceLocator, get the service for GiftCertificateTypeId, and call PostFrom(this). For storeCredit I call Invoice.customer.PostCreditFrom(this). The null check on the certificate avoids failing on payments entered without a linked card. Invoice.customer could in principle be null for storeCredit, and that is probably worth a look. I also need to confirm those callees are idempotent, or that post is not called twice on the same payment.

The giftCertifiate setter passes "giftCertificate" to SetPropertyValue, which does not match the property name, so bindings never see the change. Using nameof(giftCertifiate) fixes that and keeps the odd spelling consistent. The code-change log message drops the "$" prefix, since it reads as currency.

Tests should check:
- the description string returned for externalVoucher;
- that validation accepts creditNote and externalVoucher;
- that posting calls PostFrom or PostCreditFrom exactly once for the matching method and not for the others.